The SQL helper that builds connections and commands for a field's data query no longer builds against the domain model. `Query` does not resolve to the model class, because a `Domain.Query` namespace also exists. The authentication and command-type enums use different member names than this code expects. The row-filtering code also fails to type-check.

The helper should work with the model's `Query`, `SqlAuthenticationType` and `SqlCommandType` as they are, and keep its current behaviour: credentials for SQL logins, and text versus stored-procedure commands.

`BuildSqlConnection` and `BuildSqlCommand` both take a `Query`. The project now has a `Domain.Query` namespace holding query objects such as `ServiceQuery`, so inside the `Api.Database` namespace the bare name `Query` probably binds to that namespace rather than the model class. Fully qualifying it as `Domain.Model.Query` is the smallest fix. A using alias would also work, but two signatures don't justify one, and an alias can be misread as the query namespace.

The enums no longer have `UsernameAndPassword` or `Text`. Their members are `SqlAuthenticationType.SqlAuthentication` and `SqlCommandType.SqlQuery`, so I compare against those. The meaning stays the same. A SQL-authentication query turns integrated security off and sets the login as UserID. Any other type leaves integrated security at the builder default and sets no credentials. A SqlQuery command runs as `CommandType.Text`, and every other value becomes `StoredProcedure`.

In the paging code, `var resultRows = dataTable.AsEnumerable()` infers `EnumerableRowCollection<DataRow>`. Later reassignments from search and ordering probably yield types that don't fit, so I declare it as `IEnumerable<DataRow>`.

Tests should check three things:
- The connection built for a SqlAuthentication query has IntegratedSecurity false and UserID equal to the query's login.
- A query with any other authentication type leaves the builder defaults untouched.
- `BuildSqlCommand` maps SqlQuery to Text and other command types to StoredProcedure, with the timeout applied.